Two price errors share code 13004: PriceMustBeSmaller10000 ("the price may be at most 9.999,99 EUR on this marketplace") and CurrencyNotFound. A lookup by id returns only one of them, so the price-limit error cannot be found by its code and reports can mix up the two problems. The price-limit error needs its own unused code in the price range, and the class documentation should list the valid codes.

In Artikel.Preise, PriceMustBeSmaller10000 and CurrencyNotFound are both built with code 13004. The doc comment on CurrencyNotFound says this plainly: its initializer runs later, so GetFromId(13004) returns CurrencyNotFound, and PriceMustBeSmaller10000 can only be found by name. An id should point to exactly one error, so the duplicate is the real fault.

I'll leave CurrencyNotFound on 13004 and move PriceMustBeSmaller10000 to 13022. Id lookup already resolves 13004 to CurrencyNotFound, so anything that stored or sent that code keeps its meaning. The class summary says the range is 13001 to 13020 plus 13999, which makes 13021 the obvious next code. I need to check whether 13021 is already used elsewhere in the class, probably by an entry outside the range the summary gives. If it is, 13022 is the next free code. The summary then becomes "13001 to 13020, 13022 and 13999". The comment on CurrencyNotFound about the shared code no longer applies and goes away.

The message text, name and flag of the price-limit error stay as they are. Any code that compares against the literal 13004 to mean the price limit still needs a look. A test should check that GetFromId(13022) returns PriceMustBeSmaller10000, that GetFromId(13004) returns CurrencyNotFound, and that no two Preise entries share a code.